The device classes ModbusMeter and Backplane report Modbus operation results using their own names for error codes, and those names mean nothing to the shared Modbus operation result class. The devices should be able to keep their familiar names while every result still carries one of the existing shared codes. Then callers compare and log results consistently across devices, with no second numbering.

The Modbus operation result class defines one set of CODE_*_EX integers, such as CODE_READ_FS_EX = 20 and CODE_WRITE_MULTIPLE_REGISTERS_EX = 21, and stores the chosen one in m_code. ModbusMeter talks about WrongInputData, ReceiveOperationError, VirtualEepromSyncError and similar. Backplane talks about INVALID_PARAM, PROC_READ, PROC_WRITE and so on. Neither set resolves against this class. I want each device name to be an alias for an existing code, not a new number, so I am nesting small static classes of const ints inside the result class, one per device vocabulary. An enum would also be possible, the way IPMIOperationResultCode is done, but that forces a cast at every comparison with an int code and would need extra constructor overloads. Const ints drop straight into comparisons and switch labels.

The mapping is many-to-one. VirtualEepromSyncError and PROC_PROTOCOL both become CODE_OPERATION_FAILED_EX, and ReadEepromOperationError and PROC_READ share CODE_READ_EEPROM_EX. So a switch in one device that used two of its own names as separate cases could now fail to compile with duplicate labels, or lose a distinction. Those call sites still need a look. The sibling alias classes for the protocol, port and IPMI results follow the same idea. A test should assert that each alias equals its intended CODE_* constant, so a later renumbering cannot silently break the mapping.